The depth renderbuffer field in the offscreen render target setup is named as if it were always multisampled. It is not. On the MSAA path it gets four-sample storage, but on the fallback path it is a plain single-sample depth buffer attached to the resolve framebuffer. Anyone reading the fallback code sees "Ms" and reasonably assumes the wrong storage type, which is confusing when debugging framebuffer completeness. The name should describe what the field is on both paths, and its doc comment should match. No behaviour should change.

Right now there is one static field, rbDepMs, that holds the depth renderbuffer on both render-target paths. When MSAA is wanted and rbStorageMs and blit are available, it gets four-sample DEPTH24 storage and is attached to fboMs next to the four-sample colour buffer rbColMs. On the fallback path it gets plain rbStorage DEPTH24 and is attached to fboRes together with rbColRes. FreeTargets deletes it under the same name on either path. The doc comment already says the buffer is multisampled on one path and plain on the other, so the "Ms" suffix contradicts the comment that explains it.

That suffix is the actual problem. The other fields follow a clear convention: rbColMs is always multisampled and rbColRes is always the resolve target. Calling the depth buffer rbDepMs puts it in the same group as rbColMs. Someone reading the fallback branch could then think a multisampled depth buffer is attached to a single-sample framebuffer, and the check against FB_COMPLETE would fail for exactly that kind of mismatch. The fix is to give it a neutral name, rbDep, that says it is the depth buffer and nothing about its sample count.

The code suggests another option: split it into two fields, one multisampled depth buffer for fboMs and one plain one for fboRes, so every name keeps its suffix honest. I'm not doing that. Only one depth buffer exists at a time, so a second field would add another delete line to FreeTargets and another zero-valued handle to track. It would also need a branch to decide which one to use, and none of that changes behaviour. A single field with an accurate name and an updated comment is the smaller change.

This is purely a rename, so the edge cases are about consistency. Every reference to the field has to change together: the declaration, the doc comment, the check-and-delete in FreeTargets, and the genRb, bindRb and fbRb calls on both paths. The field is a private static, so nothing outside the class should depend on the old name. It is still worth a quick project-wide search for rbDepMs in comments or debugging helpers before I finish. The order of calls, the sample count of four, the DEPTH24 format, and the reset to zero size after a failed completeness check all stay exactly as they are.

Testing mostly means confirming nothing moved. The project should compile with no remaining rbDepMs references. Creating targets with MSAA on and then off should still give complete framebuffers. Freeing and recreating targets after a resize should leave no leaked depth renderbuffer, which shows that FreeTargets still releases the depth buffer on both paths.